The FMOD-related player code in MPlayer.Core has accumulated small code-quality issues. There are `unsafe` modifiers on constructors that do no pointer work, and there is a redundant numeric cast. Clean these up so the code reads clearly and compiles without needless unsafe contexts. Runtime behaviour must not change.

The `FmodPlayer(int driverId)` constructor is marked `unsafe`. In the part I can read, it creates an `Output` and a lock object, calls into `_system`, checks capabilities, logs a warning and calls `FmodHelper.GetOutputName`, with no visible pointer or fixed-buffer use. I still need to read the whole body to confirm nothing there depends on an unsafe context. `FmodTagReader` has the same pattern. Dropping the modifier narrows the unsafe surface, and if the project no longer needs unsafe code anywhere, the AllowUnsafeBlocks setting could go too, though I still need to check that. In the HARDWARE_EMULATED branch, `setDSPBufferSize((uint)1024, 10)` casts a literal, and the compiler converts the constant implicitly, so the cast adds nothing.

I'm keeping this purely cosmetic. The value passed stays 1024 and the warning log stays the same. The tidy-up in the sibling files is in the same spirit: a region name typo, and replacing the magic 10000L with `TimeSpan.TicksPerMillisecond`, which equals 10000. A test would only need to confirm the build succeeds and playback still starts.